In ReadBbMarker, the working array is a local named BadBlockList, while the out parameter is badBlockList. The two names differ only in the case of the first letter, which makes the method easy to misread and easy to get wrong when editing: one wrong letter's case writes to the other variable. Rename the local to a clearly distinct camelCase name. Behaviour stays exactly the same.

ReadBbMarker builds its result in a local array, which starts as Array.Empty<uint>(). When the first word read is nonzero, the method reallocates that array with size (value & 0xFFFF) + 1. It then fills the array with (data & 0x7FFF) values and copies the reference into the out parameter at each of its three return points. Those are the early return for an empty table (value == 0x0), the return after the do/while loop, and the final fall-through return. The problem is that the local is called BadBlockList and the out parameter is badBlockList. The compiler keeps them apart, but a reader can't easily, and a slip in case while editing would hit the other variable, for example writing entries straight into the out parameter before it is assigned, which does not compile. The local's PascalCase name also looks like a property or field.

I'll rename the local to badBlocks and update every use: the declaration, the allocation, the indexed write in the loop, and the three assignments to badBlockList. I'm not renaming the out parameter, because it is part of the public signature and callers using named arguments would break. Nothing else changes. The sizing, masking, loop and ControlReg write stay as they are. Existing tests should still pass unchanged: an empty list when the first word is zero, and the masked entries in order otherwise.